The summary comment on the list of tree nodes that the navigation walk test skips blames their failures on another issue, issue 16 about the reachable screens. That attribution no longer reads as accurate or useful. The comment should simply state that these pages fail, so readers aren't sent chasing a pointer that doesn't explain the exclusions.

The test walks every node of the tree through a recursive TreeNodes helper. It skips a set of nodes whose pages fail, and a doc comment records why. Each exclusion already has its concrete cause in that comment. The table header paints past its columns, throwing ArgumentOutOfRangeException in Evdavik.Elements.Table.ColumnHeader.OnPaint. Unternehmenswert\Grafiken mit Streuung throws NullReferenceException in WachstumChartContent.SetData. Pinning all of this on issue 16's reachable screens adds an outside reference the reader can't act on. The stated exceptions are what matter, and they stay as they are.

I'm only trimming the opening clause to "Nodes whose page fails, left out of the walk". The rest of the comment stays, including the listed areas: business fields, value chain, and monitoring and risk pages. This is a comment-only edit, so test behaviour doesn't change. Related edits elsewhere probably go with it. I should still check whether any other comment or message in the project refers to issue 16 the same way and needs the same trim.